Two copies of the record-list paging routine exist in the view models. They share a name and signature but behave differently. The copy in this file walks folders in ascending order, stops at the first missing folder (hiding later records on that page), and returns a tuple whose slots mean something different from the other copy's. Screens that page through recorded data can therefore show different folders, orders or counts depending on which copy they reach. There should be one shared way to fetch a page of record folders, used everywhere, so record lists behave the same on every screen.

This file's GetRecordDataList builds folder names as record_ plus the absolute index padded to 10 digits, taking Constant.RecordPageRecordNum of them starting at pageNo times that count. It breaks out of the loop on the first folder it cannot open, so a single gap drops the rest of the page. It then calls PrepareDataTransfer. When readTotalCount is set, it reads the header at pageNo times ReadingRecordKokanUVFNumMax, a different constant from the one used for paging, and takes DataLen1 and DataLen2 minus DataLen1 as counts. Finally it saves the page setting. The other GetRecordDataList has the same parameters and tuple shape, but its documentation says it returns folders newest first, together with the count kept, the total count, the page count and the page number actually used. The two tuples look alike, yet their slots mean different things.

I will delete this copy and make the other one public so it becomes the single entry point. I won't try to patch the gap and ordering quirks here, because that would still leave two routines to keep in step. The risk lies in the callers. Any code that destructured this version's tuple as dataCount, dateTimeControlCount, totalCount and a detail count is now reading slots with different meanings, so every call site needs a look. This copy also has side effects: the transfer preparation, the header read and the page-setting save. I still need to check whether the remaining version does these, or whether callers now have to do them. Other unused helpers in neighbouring files are being cleared out at the same time.

A test should pin down a full page, a last partial page, and a gap in the numbering. It should also cover a page number past the end, so the returned page-used value is checked, and confirm the newest-first ordering and the meaning of each tuple slot.